Two small fixes are needed in AppManager's event and free-charge handling. When a link, Kakao link or Kakao Story link event finishes and the user has not yet received that event, the game crashes if the buy-gold popup is not open, because it asks that popup for its reward callback. The reward should still be granted whether or not the popup is on screen. Separately, free-charge indexes now go only up to 4, so index 5 should no longer be accepted.

OnProcEventLinkResult, OnProcEventKakaoLinkResult and OnProcEventKakaoStoryLinkResult each check m_appData.user.HasEvent for the selected event. If the user does not have it, they call current.EventReward and pass UIBuyGoldPopup.current.OnEventRewardedEnd as the callback. When the popup has been closed, UIBuyGoldPopup.current is probably null. Building the method group from a null instance throws before EventReward runs, so the reward request is never sent.

The fix is to pass null as the callback when there is no popup, and otherwise the popup's OnEventRewardedEnd. A conditional expression cannot infer a delegate type from null and a method group, so the method group has to be cast explicitly to ServerData.CallbackFuncResponse. That assumes this is the parameter type of EventReward. I want to keep this at the call sites and not guard inside EventReward, because the crash happens while the argument is built, before the call starts. EventReward and whatever later runs the callback also have to accept a null callback. I need to check that and add a null check there if it is missing. Otherwise the crash only moves to the response handler.

In OnCallFreeCharge the accepted range changes from 1–5 to 1–4. Index 5 then falls through with bRet still false and never sets m_bFreeChargeLoading. A test should confirm that index 4 starts loading and index 5 does not. It should also confirm that each of the three link-result handlers sends the reward request with the popup closed and still calls OnEventRewardedEnd when the popup is open.